Three list pages each duplicate the "hide spinner, stop refresh, hide progress dialog" steps inside the failure branch of their load-completed handler. Failure and success should clean up through one path, so the two cannot drift apart and leave an indicator stuck.

Today `Web_OnCompleted` (and `History_OnCompleted` on the sibling page) handles a failed request in its own block. That block clears `LstRecord.IsRefreshing`, stops and hides `loading`, resets `IsLoading`, calls `ProgressDialog.Hide()`, shows the alert with the status text and returns early. The success path calls `AddItem()` and then runs what is probably the same reset sequence at the end of the method. If anyone adds a step to one copy and not the other, failure or success leaves something spinning.

I'll make the outcome a plain if/else: show the alert on failure, otherwise `AddItem()`, and let both fall through to the shared reset at the bottom. I prefer that to a separate helper method, because the reset block is already there and only needs to be reached. The order changes: the alert is now requested before the indicators are hidden. `DisplayAlert` is not awaited here, so the reset probably still runs straight after. I still need to confirm that the trailing block covers all five steps, including `ProgressDialog.Hide()`, and I'll update the comments to match.

A test should check that after a failure the indicators are off and `IsLoading` is false, the alert appears, and `AddItem` is not called. After a success the items should be added.